The monitor code that decides when to show alerts casts both sides of plain float comparisons to double. That makes these checks harder to read than they need to be. They should read as ordinary float comparisons, and when an alert shows must stay exactly the same.

In this monitor, ShouldShow compares the time since the last completed order against Config.noCompletedOrdersShowDelay. The loop that finds the latest completedTime compares each order's value against a running float. Both comparisons widen their operands to double first. Widening a float to double is exact, so comparing the widened values gives the same answer as comparing the floats directly, NaN included. The casts add nothing.

I'm dropping them rather than reshaping the logic. The strict greater-than stays as it is, and so do the max-finding loop and the final GameTime subtraction. If a config delay field turns out to be double, C# still promotes the float implicitly, so the result is the same; the field types are worth a quick check.

The same cleanup belongs in the other monitors' ShouldShow checks, which keep their >= and > exactly. It also belongs in the service that buckets a ratio and a distance, where the double literals become float literals. Those thresholds (0.5, 0.25, 30, 20, 10) are all exactly representable as floats.

A test should pin the boundaries. A time equal to the delay must not show this alert, and one just above it must. It should also check that the latest completion time is picked from several orders.